Two problems in the game. First, when the system cancels a touch (an incoming call, palm rejection and the like), the on-screen control under it stays held: a finger that went down on the right-hand control at 1127,526 and was then cancelled keeps driving the car as if it were still pressed. A cancelled touch should count as a release. Second, when the server lists a newer version of a theme but has no bundle for it, the saved version of that theme should stay as it was. That way the update is tried again later and is not silently recorded as installed.

The existing driving test in JobTests presses and releases controls through the player script with down, up and tap. It never covers a touch that ends with a cancel phase. My guess is that the input handling only lets go of a held control when a touch ends normally, so a cancelled touch leaves the control held and the car keeps moving. The fix belongs in the input code and needs a look there. The cancel phase should go down the same release path as a normal lift, not through a separate branch that could drift from it. The test I plan starts from ToStage1, presses at 1127 526 with touch 1, waits half a second, cancels that same touch and takes a screen. Two seconds later it takes another screen. It then checks that the car's position, read with the Car helper at index 4, moves by less than 12 between the two screens. A small amount of coasting is allowed, but sustained acceleration is not.

For themes, NewerThemesAreDownloadedIntoTheDataFolder already checks that newer bundles get downloaded and that their prefs move to the server's versions: Theme2 to 3, Theme3 to 6, Theme5 to 2. I am adding a Theme6 entry to the config at version 7, with a saved version of 1. The server will not serve PC_CappuccinoTheme6.unity3d, because only bundles 1 through 5 are registered. The failed fetch must leave the Theme6 pref at 1 so that a later launch retries it. It must also not disturb the other themes, so the expected prefs output becomes the Theme2, Theme3 and Theme5 lines followed by "pref Theme6 = 1".

Putting Theme6 inside this existing test, rather than in a new one, shows that one missing bundle does not stop the others from updating. The checks for 1 MB Theme2, bundles 3 and 5, and the later StartThemeDownload for Theme4 all keep running alongside the failure.

Other tests are changing alongside these, including new texture position assertions in PartTests. They come from separate drawing work, and I should keep them passing but not read them as part of this behaviour.